Calls to TworLog.getInstance().SimpleWriteToLogAppend across the database helpers and the rest of the codebase pass the log level as a bare number: 0 beside "Errors.txt", 1 beside "Warnings.txt", 2 beside "Log.txt". A reader cannot tell what the number means without opening the logger. It is easy to pair the wrong level with a file, and it is hard to search for every place that logs an error. Each call should state its severity by name. The level values must stay the same, so log output does not change.

Right now every catch block in the database utility class writes through SimpleWriteToLogAppend with a literal third argument. The pattern is consistent. Failures such as resolving a user identifier, checking a NIP, fetching the Sfera object, opening a connection, running a SQL command or converting a Recordset go to "Errors.txt" with 0. The non-fatal SQL command failure goes to "Warnings.txt" with 1. The "get value from query, brak rekordów" case, which only means no rows came back, goes to "Log.txt" with 2. So the number already encodes error, warning and info. That meaning sits only in the reader's head and in the logger's implementation.

The fix is to give those three values names on TworLog itself: LOG_ERROR, LOG_WARNING and LOG_INFO. Then I use the names at every call site. I still need to check whether TworLog already has such constants or whether I add them. Either way they have to be public integer constants equal to 0, 1 and 2. Every existing call then compiles to the same value, and the logger's filtering or formatting does not change.

I considered two other options. One is an enum for the level parameter. That would make SimpleWriteToLogAppend stricter, but it changes the method signature, forces a cast or an overload for any caller I miss, and touches the logger's internals. The other is convenience wrappers such as an error-specific method. Those would remove the file-name argument too, which is tempting, but it is a larger behavioural refactor. Callers currently choose the file name independently, and I don't want to fold that choice into this change. Named constants on the existing int parameter are the smallest step that makes the intent readable. They also keep the code grep-able, and they leave the door open for an enum later.

The edge case that matters is getting the mapping right at each site. I should not "correct" a level while renaming. The info-level call in the get-value helper stays LOG_INFO, and the warning call for the SQL command stays LOG_WARNING, even though a neighbouring helper logs the same message text as an error to "Errors.txt". That difference is existing behaviour. Changing it belongs in a separate decision. Indentation in this file mixes tabs and spaces, and I leave that alone so the change stays focused on the argument.

The same literal appears well beyond this file. It shows up in the Forms classes (FillWithQuery, window and grid settings persistence), several Controls (date pickers, combo fill), the Grid refresh and column setup, the FTP upload and download helper, and the VAT-rate change module. All of those pass 0 with "Errors.txt" and get LOG_ERROR. I should sweep the solution for any remaining SimpleWriteToLogAppend call with a numeric level so none are left behind, including in projects I haven't opened yet. I also need to confirm that each project referencing TworLog sees the constants.

For tests, the key thing to pin down is that TworLog.LOG_ERROR, LOG_WARNING and LOG_INFO equal 0, 1 and 2. The whole change relies on those values being identical to the old literals. A small check on the logger would catch anyone renumbering them later. Beyond that, a smoke test can force one failing path in the database helpers, for example an invalid connection. It should verify that the line still lands in "Errors.txt" with the same level handling as before.